The EntityCode enum is moving from all-caps member names such as BUG, TESTSET and DEPARTMENT to the newer mixed-case names used elsewhere in the service. This service still refers to the old names in its two field-rename tables, one mapping entity-specific key names to "Id" and one mapping "Id" back, so it will not build once the old names go. Each table entry should point at the renamed member for the same entity, so field renaming keeps applying to bugs, functional specs, test sets, configurations, test runs, contacts, tasks, test run results, departments, users and test set items exactly as it does now.

This service keeps two parallel collections of InformationForReplaceOperation. The first pairs each entity code with a dictionary that renames an entity-specific key to the generic one, such as BugId to Id or TestSetId to Id. The second holds the reverse pairs, such as Id to BugId. The code is the lookup key that decides which rename set applies, so if an entry carries the wrong code, renaming silently happens for the wrong entity or not at all.

The need comes from the EntityCode rename. Across the service, references move to new member names: TESTSTEP becomes TestStep, FILE becomes File, USER becomes Users, and the old EntityCodeX style becomes plain names like Tests, Bugs and Lists. This file still uses the all-caps forms, so it has to follow. I am only changing which member each entry names. The dictionaries, their order, and entries I leave alone keep what they have.

Most of the mapping is obvious, but some pairs need care because the new names do not match the old ones letter for letter. BUG goes to Bugs, FUNCTIONALSPEC to FunctionalSpecs, DEPARTMENT to Depts, USER to Users, and CONFIGURATION to TestConfigurations. Singular and plural is the trap. Both TestSet and TestSets appear in the renamed code, the second as a key in the linked-entities listing map. For the old TESTSET I mean TestSet, and likewise TestRun, TestRunResult, TestSetItem, Contact and Task. Before settling this I want to check in the enum that each chosen member is the true successor of the old one, ideally by comparing the underlying values. Picking a sibling member would compile cleanly and only show up at runtime as a missing or wrong rename.

One alternative is to keep the old names in the enum as aliases of the new ones so this file compiles unchanged. I don't want that. Aliases with duplicate values make ToString ambiguous, and other code depends on the exact member name: the list-type-code parsing derives a start index from the length of the Lists member's string. Aliases would also leave two spellings in circulation indefinitely. Renaming every reference outright is cleaner and lets the compiler find any I miss.

The same member has to appear at both ends of each pair: the forward entry for an entity and its reverse entry must name one code, or a value renamed on the way in would not be renamed back on the way out. Beyond this file, other references across the project need the same treatment. That includes the request-context check for global, project and user codes, the editor config tabs using File and TestStep, and the AccessType rename from Remove to Delete in the same sweep. A build of the whole solution should flag any straggler.

A test should take each entity covered here and confirm that looking up the rename info by its new code returns the same dictionary as before, for example Depts mapping DeptId to Id and back, and TestConfigurations mapping ConfigId to Id. It should also check that for every code the forward and reverse tables are exact inverses, which catches a mismatched member slipped into one side. A round trip on a sample bug or test set record, renaming to generic keys and back, should reproduce the original field names.